When an asset or its table is missing, the asset localizer gives back null and keeps giving null for that entry, locale and policy, even after the table or entry is added later. A missing result should be looked up again on the next call, so content that appears later gets picked up.

Today the factory passed to _assetRegistry.GetOrCreate returns default when GetTableAsync finds no table. When the Addressables load does not succeed, it only logs a warning, unless cancellation was requested, and still returns the handle. The comment says the factory runs only when no handle exists for the key, so it looks like a failure gets stored and served for every later call under that resolved entry, locale and policy. I could add a check elsewhere to drop bad entries, but it is simpler to keep them out of the registry to begin with. So the factory throws a KeyNotFoundException for a missing table and for a failed load. I still need to check that GetOrCreate drops an entry whose factory faults and that the caller of this code turns the exception into a null result, since the test expects null. A failed handle has to be released before the throw, or it leaks. That needs Addressables.Release. The warning should stay quiet when the failure comes from cancellation.

The test should cover both cases. First, an entry missing from an existing table gives null, the entry is added, and the next call returns it. Second, a table missing for De under the global policy gives null, the table is added, and the next call returns the asset.